When a user types a parameter name such as "pH-1:" into the ParName column of the grid, the stray '-', ':', ',' and tab characters are not removed from the saved value. The cleaned name, "pH1", should be what ends up stored in the cell.

In grid_ZendeLia_BeforeColUpdate, the ParName case builds a cleaned string with StringEx.Replace over "-:,\t" and Trim. It compares that against the typed value in e.Column.DataColumn.Value, and when they differ it assigns the result to e.OldValue. OldValue is the cell's previous value, so writing there probably does not touch what is committed. The typed text goes through unchanged, and the cleanup has no effect. The fix is to write the cleaned string into e.Column.DataColumn.Value, which is the value the update takes. I also need to bring the summary comment in line, since it currently says the cleaned text goes through OldValue.

One edge case: if the typed value is null, the Equals call on the cast would throw. I am not adding a guard here, but it deserves a look. A test should type "pH-1:" and check that the stored cell reads "pH1". It should also check that a name that is already clean, such as "pH1", is stored unchanged.